When the timing analyzer runs on a machine whose locale uses a comma as the decimal separator, the intrinsic_rise and intrinsic_fall delays in the generated timing library come out like "1,24" instead of "1.24". Downstream parsers then reject or misread them. The output should be locale-independent.

Right now intrinsic_rise and intrinsic_fall are formatted with String.Format("{0:0.00}", …). That uses the current thread culture. Under a locale such as German or French, the decimal point becomes a comma. Library syntax expects a period, so the file is only correct on machines with an English-like locale. The related_pin value is built from quoted strings and is probably unaffected.

I'll pass CultureInfo.InvariantCulture to these two String.Format calls. That keeps the existing "0.00" pattern and its two-decimal rounding, so 1.236 still comes out as 1.24. The alternative is to set the thread culture globally, but that would change behaviour elsewhere and is harder to reason about. Other numeric formatting in this file and in the rest of the tool probably has the same flaw and still needs a look. A test should set CurrentCulture to a comma-decimal culture and assert that a delay of 1.236 is written as "1.24".